When a dungeon's time limit runs out, the fight is reported as failed again and again, about every ten frames, instead of once. Running out of time should fail the fight a single time: one result, one failure window, then a clean return to the main screen.

In DungeonController's update path, the time-over branch shows the "时间到" tooltip and then falls through to the map-finish check. Nothing halts the controller, so the next check finds the time still exceeded and reports the failure again. That is why the "fight_result" event repeats. The fix is to call stop() and return right after the tooltip, so the time-out ends the dungeon there. I prefer that to guarding the result dispatch with a flag, because it also stops the map-finish logic from running against a dungeon that has already ended. The same repeated update shows up in the jump-point loading: while ResManager loads "JumpPointRes", each call issues another load. I'll guard that with an in-flight flag that the finish handler clears.

The test enters dungeon 1001 and counts "fight_result" events. It pushes winProcessor past maxTime, waits for pre_ui_fight_fail, and then runs 60 more frames. It asserts exactly one result. After that it clicks returnBtn and waits for pre_ui_main, to check the fail screen still leads home.